The local variable names in the XML helper classes are confusing. In several methods they describe the wrong thing: a CXMLNode or CXMLNodeList is called `doc`, a list is named `getNodeList` after a sibling method, a removed node is `removeNode`, the model element is `funcNode`, and a parameter is `namespace_Renamed`. Anyone reading or debugging these methods has to stop and work out what each name really holds. I want the names to say what the values are, with no change in behaviour, so both helper classes read clearly and stay consistent with each other.

The helper class wraps an XmlDocument held in `objDOM` and exposes a small set of query and edit methods. Each one creates a wrapper, fills it from a SelectSingleNode, SelectNodes or GetElementsByTagName call, and returns it, or it returns text from a found node. The logic is sound. The problem is the naming. `getNode` and `getNodeList` call their result `doc` even though it is a single matched node or a list of matches, never a document. `getElementsByTagName` uses a local named `getNodeList`, which shadows the method name in the reader's head. In `removeSingleNode`, `removeNode` sounds like an action when it actually holds the node that RemoveChild handed back. `Succeeded` calls the model element `funcNode`, which the nearby comment and constant do not support. `getNodeText` uses the vague `getelement`.

My fix is to rename each local after what it holds. In `getNode` and `getNodeText` it becomes `foundNode`, in `getNodeList` it becomes `matches`, in `getElementsByTagName` it becomes `elementList`, in `removeSingleNode` it becomes `removedNode`, and in `Succeeded` it becomes `modelNode`. In the append helper near the end, the temporary `pNode` only aliases `destParentNode.node` for one line, so I drop it and call AppendChild on `destParentNode.node` directly. I could have renamed `pNode` too, but an alias used exactly once adds nothing. The sibling helper class has the same methods with the same names (`doc`, `getNodeList`, `pNode`), so I apply identical renames there to keep the two classes parallel. There I also rename the `namespace_Renamed` parameter of `createSpecialNode` to `namespaceUri`. The purpose of that odd name is unclear, and `namespace` itself is a C# keyword, so a plain descriptive name is the better choice.

There are few edge cases, but I should check them. Every change touches a local or a parameter, so no public signature changes shape. Still, renaming `namespace_Renamed` changes the parameter name, so any caller in the project that passes it by name, as `namespace_Renamed:`, would break. I need to search for named-argument uses before I consider this done. Inside each method I have to rename every occurrence, including the null check `foundNode.node == null` in `getNode` and the attribute read through `modelNode.Attributes`. Otherwise the build fails. Inlining `pNode` keeps the exact same call on the same object, so the node returned from AppendChild is unchanged.

The behaviour stays the same throughout. `getNode` still returns null when nothing matches. `removeSingleNode` still returns the removed node's InnerText, or an empty string. `Succeeded` still returns false when the model element is missing, and it keeps its existing Int16 conversion of the attributes. None of the comments need rewording, except that they now sit beside names that match them.

No new test is strictly required, but the existing tests should pass untouched. If coverage is thin, I would add a few pinning tests. One checks that `getNode` returns null for a query with no match and a wrapper for one that matches. One checks that `getNodeList` and `getElementsByTagName` return the expected counts. One checks that `removeSingleNode` returns the removed node's text. One checks that the append helper returns a node whose parent is the destination node. These tests show that the refactor left the behaviour alone.